Equipping an item from the village headquarters equip list does nothing today: tapping a row leaves the hero's gear unchanged. It should behave exactly like equipping from the My Profile equip list. That means the same requirement check, weapon equip, hero reaction and first-time tutorial hint arrow. The hint arrow should point at the headquarters window's own close button.

In MyProfileEquipListItem, the private EquipItem checks the item's useRequirements. It then, for item 400 during the ES tutorial, shows a hint arrow, and after that equips the weapon and makes the global hero react. The arrow's target is found by casting WindowManager2's currentWindow to MyProfileMenu and taking its closeButton. VillageHeadquartersEquipListItem has an empty EquipItem. I don't want to copy the logic into it. The only part tied to My Profile is that closeButton lookup, and under the headquarters menu the cast to MyProfileMenu would probably give null and fail. So I'll move the body into a public static EquipItem that takes the ItemDef and the close button InputElement. The instance method keeps passing the MyProfileMenu button. The headquarters row passes VillageHeadquartersMenu's closeButton.

VillageHeadquartersEquipPanel's UpdateStats reads VillageSceneManager.instance.hero. The shared code equips on the global hero, so the panel should read GlobalAssetManager's hero too. A test should tap a headquarters row and check that the weapon is equipped and the stats update. For the tutorial, item 400 should point the arrow at the headquarters close button. To tap one row among many with the same name, the command host needs NAME#k.